On the level map, holding the A key opens the daily return screen in every build, shipped ones included. It should do that only in debug builds. Also, the map's pan back to the last chapter uses a wrong page distance, so the transition timing is off by one page.

Today Update checks Input.GetKey(KeyCode.A) and calls ScreenManager.AddScreen("DailyReturn", null) whenever the key is held, with nothing limiting it to debug builds. A player on a keyboard build, or a test that sends key input, can open that screen by accident. Gating the check on Defines.DebugBuild keeps the shortcut for developers and drops it from release builds. I will put the flag first so the key is not even read otherwise, and leave a short comment saying why.

The second problem is in the pan. It takes Mathf.Abs(LastChapter - CurrentPageChapter) as the page count and uses it to size TimeToTransition (0.2f per page). LastChapter is a page key, and page c + 1 holds chapter c, so the two values are one apart, and returning to the same chapter still counts one page. Subtracting 1 from lastChapter fixes the count at this point, and I will not re-key LastChapter everywhere, because its other users probably still expect the page key. Those other uses still need a look. A test should check that a return to the current chapter skips the pan (num is 0), and that a swipe back to the main menu ends on CurrentPageChapter 0.